When an event moves on to its next stage, the reply carries a quest with a different id. Loading it merges into the previous stage's quest, so the old name, mastery levels and opponent stay behind, and the next stage shows the wrong opponent. An object whose id differs from the reply's should be read afresh. The same id should still merge.

In kMerge, JsonSerializable loads a nested ISerializable or factory-built object into the instance already held. A factory only rebuilds when no object is held or the ids differ. Without one, the reply's fields are written over the old object. So a ShipBattleStage whose quest changes from id 711 to 712 keeps 711's name. Its mastery_levels list merges by id, so 7110 stays next to 7120 and the old opponent can still show. The fix is to drop the existing object when the ids do not match, so it is built afresh. I will keep the existing object when its id is 0. That is probably a fresh, unset object, and replacing it would lose nothing but could break callers that keep the reference. Resetting only the lists, or clearing fields one by one, would miss other stale fields. Dropping the object is simpler and fits the documented rule, which I will extend in the header comment.

The test should show three things. After a different id, the name is null and exactly one mastery level remains, with Captain Sura as opponent. A later reply with the same id 712 keeps the same instance (Assert.Same), sets locked, and leaves that mastery level as the only one. The battle flow test can also move on to the event's next stage and check the new opponent name.